The HomeKit driver still builds against the old NORSAVANCommon shared library. That library has been replaced by BOSCommon, so the driver no longer compiles against the current platform. BOSCommon renames the TCP server base class and the debug log source values, and a few of its call signatures differ. The driver needs to build and run on BOSCommon with the same behaviour as before: pair-setup, pair-verify, encrypted sessions, and debug output under the HomeKit and Error log sources. This matters because nothing that depends on the driver can ship until the driver builds.

Today the HAP server class derives from NORSAVANTcpServer. Its BeginReceive reads the first HTTP request from the stream and sends it to one of two paths: pair-setup, or pair-verify followed by an encrypted session. Every step logs through mEndpoints.WriteDebug using DebugLogSourceType.DLST_HomeKit. The catch-all in the session handler logs with DLST_Error. All of these names come from NORSAVANCommon namespaces: Drivers, Enums, Interfaces, Log.Data, Services.Http, and the two Mdns namespaces.

The cause is simple. The common library is now BOSCommon. Its namespaces mirror the old ones under the new root. The TCP server base is BOSTcpServer. The log source enum values drop the DLST_ prefix, so they read HomeKit and Error. None of this changes what the server does. I only need to point this file at the new names so that BeginReceive, HandlePairSetup, the /pairings POST handling and the pair-verify states keep logging and behaving exactly as they do now. I'm not touching the control flow: the single pair-setup guard, the flag clearing on every exit, and the point where authData becomes set all stay as they are.

I could add a compatibility layer instead, such as aliases that map the old type names and enum values onto the new ones. That would keep this file untouched, but it would leave the old prefix names visible in the code and hide the real dependency. A straight rename is small, mechanical and easy to review, so I'll do that. While I'm editing the using block, I'll drop the imports this file no longer needs. The old Enums and Mdns imports have no BOSCommon counterpart here, and ZalraNor.HAP.Characteristic isn't referenced. The ZalraNor.Driver.Enums import stays, because TlvType and TlvMethods come from it.

The rest of the project has to move in the same step, or the build stays broken. Every file that imports NORSAVANCommon.Node.Attributes, Node.Common, Node.Object, Log or Services.Http switches to the BOSCommon equivalent. A few call sites need more than a namespace change.

- mEndpoints.AddUser in PairSetup now takes a fourth argument. I'll pass 0x01, which is probably the permission value for the first, admin controller. That needs a check against BOSCommon's definition.
- The AccessoryInformationService constructor uses different parameter names: manufacturerName, modelName, accessoryName, serial and firmware.
- The HTTP helper that also imports System.Web needs an explicit HttpRequest alias so the two request types don't collide.
- The length encoding that reverses the bytes of the ushort length needs an explicit Enumerable.Reverse call. The extension-method form probably binds differently under the new setup. That encoder only uses the low 16 bits of the length, and I'm leaving that behaviour as it is.

For edge cases, the main risk is a log call that still names an old enum value. That would fail to compile, so the build itself catches it. The subtler risk is routing a message to the wrong source, for example an exception landing under HomeKit instead of Error. I'll check that the catch block maps DLST_Error to Error, and that every other call maps DLST_HomeKit to HomeKit. I also need to confirm that BOSTcpServer still calls BeginReceive with the same NetworkStream and TcpClient signature. If it doesn't, the override won't bind.

For tests, the first requirement is that the whole solution compiles with no NORSAVANCommon reference left. After that, a pairing run should pin down three things:
- M1, M3 and M5 of pair-setup complete, and the controller is stored through AddUser with the new argument.
- Pair-verify M1 and M3 complete, and the session switches to encrypted frames.
- A /pairings POST gets its encrypted response.

The debug output should show the connection-opened, received, and connection-closed messages under the HomeKit source. A forced exception inside the session should show up under Error.